Some local variable names in the Art helpers no longer describe what they hold. The plume texture is called `fan` even though it is a sheet of plume images. The object created in `Child` is called `childParent`, which suggests the wrong role. Rename them so the code says what it means, with no change in behaviour.

In `Art`, the texture loaded from "plumes.png" is stored in a local named `fan`. It gets clamp wrapping and trilinear filtering, then becomes the `mainTexture` of the "Volatile | Turbulence" material. The file is a sheet of plume images, so `sheet` describes it better. In `Child`, the new GameObject is named `childParent`. It is the child: it gets parented under `root` with `SetParent(root, false)`, given `localPosition = pos`, and its transform is returned. The current name reads as if the object were a parent and confuses anyone reading the comment about local transforms.

Because these are only local renames, I do not need to change any signatures, and callers of `Child` and `Visible` stay as they are. The other files that change alongside this are doing the same kind of cleanup: `gObject` becomes `grab`, and `to_local` becomes camelCase `toLocal`. So I keep to naming and leave logic alone. There is nothing new for tests to pin down. The build compiling and the plume material still showing its texture is enough to confirm nothing shifted.